The comments in SetSnapshotMetadata carry step numbers ("Step 1", "Step 1.2", "Step 1.1", "Step 2") that do not match the order of the code: the "1.2" check comes before "1.1". The numbering confuses anyone reading the method. The comments should just describe each block, with no numbering. The method's behaviour must not change.

SetSnapshotMetadata loads the fake_metadata resource bitmap and takes its PropertyItems. It returns early if the array is empty. Otherwise it builds the artist, copyright and date-taken strings and writes them onto the snapshot through the SetMetadataString method of a CfmImageHelper created from the first template item. The comments label these blocks "Step 1", "Step 1.2", "Step 1.1" and "Step 2", but the empty-list guard labelled 1.2 sits above the setup labelled 1.1. The numbers probably survived after someone reordered the blocks, and they now suggest an order the code does not follow.

I could renumber the comments to match the current order, but that only sets up the same drift for the next edit. The numbers add nothing the code order doesn't already show. So I'll drop the "Step N:" prefixes and keep the descriptive text of each comment. This touches comments only, so no logic, strings or calls change and no test is needed beyond a build. I'll also check the rest of the method, beyond the blocks I'm editing, for any leftover step labels.